MaterialItemRenderer stores the kingdom stone's level-up experience list, but nothing reads it. Its doc comment claims the slider counts against that list, and that misleads readers. The renderer should stop holding this dead state, and its documentation should say plainly that the values are unused.

Right now SetLevelupExps assigns the list it gets to m_levelupExps, a field that starts as an empty List<int>. I expect nothing in the renderer reads that field afterwards. Before I remove it I still want a search that confirms no other path inside the class uses it. The summary says the slider counts against these values, which is false. I'd rather drop the field and the assignment than wire the list into slider logic, because the task is to remove dead state, not to add a feature.

I'm keeping SetLevelupExps public with the same signature and giving it an empty body, so callers keep compiling. Its comment now says the renderer ignores the value. Removing the method would mean touching every caller, and those still need checking. The same cleanup covers other write-only fields in sibling classes. No behaviour should change, so tests only need to confirm that calling SetLevelupExps with any list, including null, leaves selection and slider behaviour as before.